After a filter shrinks the transaction list, the contact's transaction grid can stay on a page number past its last page and show an empty page instead of returning to the first page. The grid should keep the current page only when that page still holds rows.

Today the grid keeps CurrentPageIndex when it is at most CInt(Rows.Count / PageSize). That rounded ratio is not the last page index. When the row count is an exact multiple of the page size, the ratio equals the page count, so an index one past the last page passes the check. When the fraction rounds up, the same thing happens. In both cases the grid lands on an empty page. The 25-row, page-size-10 example only works because CInt rounds 2.5 down to 2.

Rather than adjust the rounding, for example by computing a ceiling minus one, I will test directly whether the page's first row exists: CurrentPageIndex * PageSize < Rows.Count. This makes no assumption about how VB rounds. The branch for a list no longer than one page is unchanged, as is the reset to 0 otherwise. I will update the comment to match. Tests should pin three cases: a count that is an exact multiple of the page size with the index on the page just past the end resets to 0, the last real page is kept, and 25 rows with page size 10 keeps page 2.